The curve shape misbehaves when it is edited and saved. Deleting one of its points does not mark the shape as changed. A brand-new shape that has been flagged for deletion still gets written into the data table as a fresh row when it is saved. A closed shape always saves its fill field as "否", even when the shape is filled. Clicking near the edge of a curve often fails to select it, because the hit test does not allow for the click tolerance at the bounding box.

Right now, removing the selected point drops it from point_list and resets CurrentSelectedPointIndex to -1, but isEditStates is never set, so the shape looks unchanged. The save path treats an empty ObjectID as a new record and always adds a new row. It never checks IsDelete. So a shape that was created and then deleted before it was ever stored is inserted anyway. In EditDataRow, the closed-shape branch runs after the generic field writes and overwrites SFTC with "否". That discards the Filled value written just above it, and the comment there describes that as always happening.

The fixes are each small. After the point removal I set isEditStates = true. In the new-record branch I check IsDelete: if it is set, I call GlobleManager.shape_manager.DeleteShape(this, GraphicsType) instead of creating a row, since nothing exists in the table yet. Whether DeleteShape is the right cleanup for an unsaved shape still needs a look in the manager. For closed shapes I keep forcing SFBH to "是", because a closed shape is by definition closed. SFTC, though, should follow Filled. I could simply delete the override, but writing it explicitly keeps the branch self-describing, and I update the comment to match.

For hit testing, the method currently calls ChangePhysicsPointsToLogicPoints and then tests the raw Rectangle. A point within minDis of a segment that lies on the box edge, or on a flat or vertical line with a near-zero-width box, is rejected before the distance test ever runs. I call ResetRectangle instead, which probably refreshes both the logic points and the bounds; that needs confirming. I then test against a copy of the rectangle inflated by minDis, so the stored Rectangle stays untouched.

Tests should cover:
- deleting a point sets the edit state;
- saving a new shape marked deleted adds no row;
- a filled closed shape stores SFTC as "是";
- a click just outside a horizontal line's box, but within minDis, hits.